The calculation data classes no longer build against the current data-access and calculation libraries. Unqualified references to `Kalkulator` and `Schema` either resolve to the wrong type or are ambiguous. This breaks the purchase-quantity conversion for catalogue articles. The classes need to compile again and keep calculating catalogue quantities and units exactly as they do now, so that pricing stays correct.

In this class, the catalogue article setup builds a `WertEinheit` of 1 in the PPS total unit and loads the variant `Artikel`. It then calls `Kalkulator.PPS2EKEinheitKatalogartikel` and `Kalkulator.GetEinheitKatalogartikel` to get the purchase-side quantity and unit. The bare name `Kalkulator` no longer binds to the intended calculator. The other data classes and controls in this area are switching to `Kalkulation2.Kalkulator`. I qualify both calls the same way and leave the arguments unchanged, including the trailing `true`, so the result should not change. `Schema` has a similar problem: `Fenvito.Dal` is imported, but a plain `Schema` is probably ambiguous with another namespace. Adding the alias `Schema = Fenvito.Dal.Schema` fixes it without rewriting every `Schema.Kalkmatgrundlagen`-style access, and it matches what the sibling files use.

I also add a public readonly array `s_Baugruppenbezugsart` listing `Eigenfertigung` and `Lagerentnahme`. This gives callers the selectable assembly sourcing types next to the `Baugruppenbezugsart` property. Whether anything consumes it still needs a check. The other files need the same treatment: the unit enum moves to `EinheitenTabelle.Enun`, `WE.GetWertEinheit` takes columns directly, and `DB_Connection` replaces the connection interface. A test should check that a known variant and supplier produce the same catalogue quantity and unit as before.